Changing the bend angle on a selected shape can throw a null reference when one of the shape's child objects has no MegaBend component. The child bends and the stored modifier parameter also seem to fall out of step with the slider value. Bending should work on any shape and persist the angle the user set.

In the bend handler, after the main bend component is updated, I loop over every child transform of selectedShapes[0]. I fetch each child's MegaBend and assign colMeshBend.angle from bendComp.angle without a null check. Any child without a MegaBend makes that assignment throw. The handler then stops before SetModifierParams and CalculateBounds run. The same bendComp.angle is also written into mParams[0]. The comment says parameter 0 holds degrees, and ToggleBendMode divides it by 360 to restore the slider. So the stored value has to match angle * 360.

I will skip children whose MegaBend is null, and I will write angle * 360f to both the children and mParams[0]. That uses the incoming slider value as the single source instead of reading it back off bendComp, whose value I have not checked here. I should confirm that bendComp itself is set to angle * 360 earlier in the method, so that all three stay consistent. A test should use a shape with a child that lacks MegaBend and check that there is no exception and that the bounds are recalculated. It should also check that mParams[0] divided by 360 gives back the slider value.